Several names in the server tree control and its node classes are misspelled "Backgroun" instead of "Background": the lock object for the node queue, the background worker that builds child nodes, its DoWork and RunWorkerCompleted handlers, and the node property that says whether background work is still needed. The typo also appears in a logged exception message. It makes the code harder to search and read, and it spreads whenever someone copies the name. Every occurrence should be spelled correctly, with no change to how nodes load or behave.

Today, when a tree node is about to expand, the control checks the node's IsBackgrounWorkNeeded flag. If work is needed, it cancels the expand, enqueues the node under _lockBackgrounNodes, and starts workerBackgrounNodes if that worker is not busy. The DoWork handler pops nodes through PopNode, which takes the same lock. The completed handler drops results when the control is disposed and restarts the worker if nodes are still queued. All of these names share the same missing "d". Searching for "Background" misses them, and the flag already appears as a misspelled property on the base node class that many node types set.

The fix is a plain rename, done everywhere in one pass. I could keep the old property name as a forwarding alias so that callers keep compiling. That would leave the typo in the public surface, though, and the setter is protected, so the code that sets it is all node subclasses inside this project. Renaming them directly is cleaner than keeping a shim. The same applies to the private field, lock and handlers: nothing outside the control should depend on them. The exception is the designer code, which declares the worker field and wires the two event handlers by name.

So several things have to change together. The designer file needs the field declaration, the constructor line and the two event subscriptions updated, or the build breaks on unresolved handler names. The base node needs the property itself renamed, along with its own uses in the analysis-result and instance-view paths. Every node type that sets the flag needs updating: the databases group, the analysis results group and its range nodes, the filter nodes and the simple query-backed folder node. This includes both the constructors that set the flag to true and the foreground-work methods that clear it. Any other references still need a look, including anything that might use the name through reflection or data binding. The compiler will catch the ordinary ones.

The one change a user could notice is the text of the logged message in the DoWork catch block, which will now name workerBackgroundNodes_DoWork. Anyone filtering logs on the old string would need to know. Because it is a string literal, the compiler will not flag it, so I fix it by hand. I also want a final search for "Backgroun" followed by anything other than "d" across the solution, to be sure nothing is left over in comments, strings or designer resources.

Behaviour should be the same before and after. A test, or at least a manual check, should confirm a few things. Expanding a group that needs background work still shows the placeholder, queues the node and then fills in real children. A second node expanded while the worker is busy is still picked up. The flag ends up false after the foreground work runs. The analysis-results group still resets its flag to true and reloads when the day changes. The project must build cleanly with the designer wiring intact.